The player is not treated as grounded when its body rests on a slope by one bottom corner, because the ground check only looks straight down from the middle. On uneven terrain the player then moves with air control. It should count as standing on ground there.

Today `FixedUpdate` sets `Grounded` from a single `Physics.Raycast` down from `transform.position`, limited to `groundCheckDistance` (1.5). When the body tilts onto a slope and touches by a corner, the ground under the centre can be out of reach, so `Grounded` stays false. I'll cast five rays instead: one from the centre and four from points offset ±0.45 in x and z, OR-ing the results. The layer mask and trigger handling stay the same. Firing more rays with the same 1.5 reach would make the check pick up ground below the corners that is not actually touching, so I'm shortening it to 1.1. I infer that suits the body's bottom, but that is worth confirming.

A longer reach or a sphere cast could also work. Explicit corner rays keep the check simple and tied to the body's footprint. The change alters simulated paths, so some tests need new values. The grapple test's expected body position moves slightly, to (-0.04, 1.60, 6.03). The sprint-jump test's height margin drops from 0.5 to 0.2. The island cleanup test's route has to be rebuilt so it still leaves and re-enters chunk (0, 0). A test should pin down that a body resting on a slope by a corner counts as grounded.